When moss specks leave, they are supposed to fade out smoothly over their exit time. Instead they vanish almost at once, far faster than intended. This is worse at high frame rates. Their fade-out should follow the exit progress, starting from the opacity each speck had when it left and reaching zero at the end, whatever the frame rate.

In the leaving loop of MossBehaviour, each frame reads the sprite's current color and multiplies its alpha by 1 - p, where p is the exit progress. The result is written back, and the next frame multiplies that already-reduced alpha again. The factors compound, so the speck thins out much faster than p alone would suggest, and more frames per second means more multiplications. The fade therefore depends on frame rate rather than being a clean function of progress.

I want the fade to be computed fresh each frame from a fixed base. I'll add an alpha field to the speck struct and store the opacity in it whenever the active loop sets the color, which is the solid/non-solid base times fadeIn. The leaving loop then sets the alpha to s.alpha * (1 - p). The speck starts from whatever opacity it had when it stopped being updated, including a partly faded-in one, and reaches zero when p reaches 1. I could instead reuse the fixed 0.9/0.7 constants, but that would cause a jump for specks that leave mid fade-in. A test should check that a leaving speck's alpha at a given p is the same at different frame rates.